Using the bed while the children are still walking to it should ask whether to sleep ("Still early in the day, sleep?") and must never leave the hand carrying anything. When the bed's interactive part goes away, nothing should be left behind in the world that the hand can still hit and use.

Today the bed and the well each get a test-only helper, BedBox or WellBox, that creates a static box carrying LogicData in Start. Neither helper keeps the box id, so nothing removes the box, and destroying the component leaves a stale box pointing at a dead manager. I am replacing both with one LogicObject component in the game code. It takes a boxSize, creates the box with GetComponent<LogicManagerBase>() as the manager, stores the id, and calls RemoveBox in OnDestroy. The removal goes through a null check on box3DManager so that teardown order does not matter. The scene setups then only add LogicObject with a size. That is better than patching two copies of the same helper.

The test commands the children to the bed and then presses left mouse while they are still on the way. It asserts that the hand is not carrying, that the prompt is showing, and that the prompt has the exact early-day text. It then destroys the LogicObject, runs two frames, and requires the hand's LastWorldHit to have no interactivityData, so the removed box no longer answers raycasts.